The planning header in the start window gives its click hint ("Cliquez pour afficher le planning en mode Mois/Semaine") only as a tooltip. It should also appear in the status bar's second box while the mouse is over a title. The hint should clear as soon as the pointer leaves the titles or the header. When the mouse comes back, the hint should appear again instead of staying stuck or missing.

Right now the MouseMove handler on _entetePlanning works out texteEntete from which half of the header the mouse is in. It resets the bulleEntete tooltip only when that text differs from the current tooltip. Over the resource column it sets texteEntete to null, removes the tooltip and restores the default cursor. MouseLeave only puts the cursor back. So the hint exists only as a tooltip, and the Case2 status label, which is 330 px wide and sits next to Case1, is never used for it. I want Case2 to echo texteEntete whenever it is computed, and to be emptied over the resource column.

The edge case is leaving the control. MouseMove stops firing, so MouseLeave has to empty Case2 too. MouseLeave should also reset texteEntete and the tooltip. Otherwise, coming back to the same half leaves texteEntete unchanged and the "clear once" guard skips work, which leaves the state inconsistent. With the reset, the next hover recomputes everything. A test should check that Case2 holds the month or week text depending on the mouse's Y position. It should also check that Case2 is empty after moving over the resource column and after leaving the header.